The tablet host's end-to-end tests cover starting an order, but nothing checks what happens when the user taps a table that already has orders. Two jobs go unverified. For B3, an occupied table should offer the table statuses (Available, Seated, Check Presented, Dirty, Reserved), and the status tapped should be saved for that table. For B4, a table with several orders should list them, and the chosen order should be open to Transfer, Split, Combine and Void. Other host tests also need to start the host with saved preferences beyond the data service address.

`RunAt` starts the host as a separate `dotnet` process. Before that it writes a throwaway preferences JSON holding only `DataServiceIp` and `DataServicePort`. It then feeds the script to standard input and returns what the host printed from the first New Order tap on. The existing tests in this file only start orders on tables that are empty. Nothing taps a table that already holds orders, so the status choice (B3) and the order list with its actions (B4) are never exercised.

The first part is the launcher. Some host tests need extra saved settings, and writing a second preferences-file helper would duplicate the process plumbing. I'll give `RunAt` an optional `morePreferences` string that defaults to empty. It holds extra JSON members, leading comma included, and gets spliced in just before the closing brace of the object. Existing callers keep passing two arguments, and their JSON comes out unchanged. Callers must pass well-formed members, because the method does no validation. That seems fine for test code, but it should be stated in the doc comment.

For B3 and B4 I won't add facts to the existing class. Those tests share one `RunningDataService` and expect empty tables, and seeding open orders into that database would change what they see. So each job gets its own class, `TableStatusTests` and `TableOrdersTests`, each with its own `IClassFixture<RunningDataService>` and so its own database. They need different seeds as well: one open order per table for B3 and two per table for B4. A shared fixture couldn't hold both.

I seed every table from 1 to 6 instead of only one. How the seating chart numbers its buttons against table ids isn't something I want to hard-code here. With every table occupied, tapping button #1 always lands on an occupied table. For B3 the script goes New Order, dine-in (#2), table #1, show, then taps #21. By the on-screen order (six tables, the order, six actions, then each status as an item followed by its button), #21 should be Dirty. The test asserts `[21] button: Dirty` so that a changed layout fails loudly instead of tapping something else. The saved result is checked with `Assert.Single` over tables 1 to 6: exactly one table must report status 7 through `GetTableStatus`. That code is probably what Dirty is stored as, and I'd like to confirm that against the data service. This check also catches a save that wrongly touches more than one table. It needs `System.Linq` for `Enumerable.Range`.

For B4, each table gets orders from users 1 and 2. After opening table #1, the screen should read "2 ORDERS - 0 GUESTS", since the seed sets no guests. I tap #17 to select the second order and pull its number out of the `[17] button: ORDER  # n` line. Then I check that the transfer screen names that same order. The regex allows optional spaces, because the title may wrap or be spaced differently. Split, Combine and Void each reopen the table from scratch after a `back`. For these I only assert their screens: the split-method title, the combine title, and the void reason list containing "CUSTOMER CHANGED MIND".

The waits are generous on purpose, because each step makes a round trip to the data service. The tests pin down that statuses are offered and persisted. They also pin down that the order list is counted correctly and that each action opens its own screen for the chosen order. They do not carry out a transfer, split, combine or void to completion.